When I plan a sales invoice from the invoice planning screen and group codes are not generated automatically, saving creates the new order but also pulls an older order into the barcode reservation. An order that already existed for the same lot set is reserved again alongside the one just created from the invoice. Planning an invoice should reserve only the order it creates; earlier orders must be left alone. Otherwise stock gets reserved twice and the older order's reservations are disturbed. A regression test should cover this case.

When the QuickSalesPlanningGroupCodeCreator parameter is off, the GROUPCODE for the new order comes from the most recent ORDERFICHE for the current Lgsetref. That query runs on the same dbcontext the save uses, so it loads the previous fiche as a tracked entity. When the save path later reserves barcodes, the old order probably gets included because its tracked copy sits in the same context. Likely causes are a scan of tracked or local entities, or a save that touches it. The only value wanted from that lookup is the group code string. The entity does not need to be attached, so reading it with AsNoTracking fixes the cause directly. Clearing the change tracker afterwards or filtering the reservation loop would work around it in more places and could hide other tracked state the save relies on. I still want to check the reservation code to confirm how the extra order gets in.

For the test, the existing planning test already builds most of the needed scene. It adds terminal module 122 to role 1, hosts LG_INVOICEPLANNING_VIEW with invoice F-9 for client 7 and item 3, opens the list, presses the invoice planning button, loads data, marks INVOICEREF 9 and ticks the terminal. I'll pull that setup into a helper that takes the line amount and returns the screen. The ORDER_PARAMETER 172 update is specific to the existing test, so it stays in that test and not in the helper. The existing test keeps its behaviour with amount 0.

The new test first creates an existing order with order(5), so there is a prior ORDERFICHE for the group-code lookup to find. Then it plans the invoice with amount 2. The save path probably calls PRO_LTRANSFER_DEFAULTUNIT, so I host it returning no rows to keep that step from failing. Parameter 172 is left as it is, which keeps the test on the path where no group code is generated. Saving runs inside Dialogs so that any prompts do not block.

The assertion should pin the exact set of PRO_BARCODE_RESERVATION calls recorded by OrderForms.ProcedureCalls. There must be exactly one, PRO_BARCODE_RESERVATION(1, 2, 1, null), for the new order. A second call for the existing order's amount would reproduce the bug. Comparing the filtered sequence with equality catches both a missing reservation and an extra one, and ignores other procedure calls the save makes.